Building a non-Silverlight plug-in that has no resx file currently runs the localized-resource generation step anyway, even though there are no resources to localize. Plug-ins without a resx file should build cleanly and simply skip resource generation, instead of having a null path pushed into that step.

Right now the non-Silverlight branch always constructs a PluginResourceWriter with pluginResxFilePath, even when that path is null. The existing comment says as much: a null resx path is passed through to the writer as is. What the writer does with null probably needs a look. It either fails or produces meaningless output, and if it returns without error, its NeutralResourcesFile and LocalizedResourcesFiles get added to _generatedFiles anyway. For a plug-in with no resx file there is nothing to localize, so the writer should not run at all.

I'll guard the else branch on pluginResxFilePath being non-null. That seems better than teaching the writer to tolerate null, because the writer's whole purpose is to process a resx file, and the caller is the one that knows there isn't one. With the guard, a resx-less plug-in adds no generated resource files and does not hit the writer's error return path. The comment about passing null through no longer holds, so I'll trim it. The Silverlight branch is unaffected. Tests should check two things. A non-Silverlight plug-in with a null resx path should build successfully and leave no resource entries in _generatedFiles. A plug-in with a resx path should still get the neutral and localized files.